When a mini-turret projectile hits and stuns the player, it keeps running the rest of its update in that same frame. It can then also damage a nearby unit. One shot should hit one thing, so the player hit should end the projectile's update.

Right now, when the projectile reaches the player, it calls Player.instance.GetStunned(), DestroySelf(), and removes itself from GameHandler.counterList. Then it carries on. Destroy only takes effect at the end of the frame, so the code that toggles the "Counterable" child still runs. Then it picks its unit list and loops over the units, and any unit that can be damaged and is within 5 units also gets hit. The comments in the code already admit both of these problems.

The simplest fix is to return right after removing itself from the counter list. That skips the Counterable toggle and the unit loop for this frame. I could guard the loop with a flag instead, but an early return is clearer and covers both leftovers at once. Once the return is in place, the two explanatory comments are wrong, so they go. A test should check that after a player hit, no unit near the player takes damage in that frame.